The public field on TaskProxy that forces a specific recommended task is misspelled "RecommencedTaskOverride". The typo makes it hard to find and easy to mistype. It should be spelled RecommendedTaskOverride everywhere it is used, with no change in behaviour.

TaskProxy exposes a public TaskVO field, RecommencedTaskOverride, that getPlayerRecommendedTask checks first. If it is non-null, it is returned directly and the normal filtering of getPlayerTasks by isRecommend is skipped. The name is a typo for "Recommended". That matters because anyone searching for the override under its obvious name won't find it. I'll rename the field to RecommendedTaskOverride. I won't add an alias or a property forwarding to the old name, since keeping the typo alive defeats the point.

Because the field is public, every reference has to be updated. The debug key handler in QuestTutorialMonitor assigns it when Alpha3 is pressed, so it needs the new name. Any other callers, including serialized references or reflection, still need a search before I'm confident the rename is complete. Behaviour must stay identical: a non-null override still short-circuits the lookup. If I add a test, it should set the field and confirm getPlayerRecommendedTask returns that exact instance.